The Apex log detail view shows only one row for each log id, so every other detail line belonging to that log is silently dropped. The detail table should contain all rows for each log, whether all logs or a single selected log are shown.

Both branches that build detailDataTable group finalDataTable rows by the ApexLog column and then keep only dataFields.First() of each group. In the branch with no apexLogId, rows whose log value starts with "|User" are filtered out first. In the other branch, only rows whose log id equals apexLogId pass the filter. Either way, a log with many entries collapses to a single row, which is why the detail view loses data. Dropping the grouping altogether would also keep every row, but I would rather keep the group and flatten it with a second from over dataFields. That keeps rows clustered by log id, which the code probably relies on later when it fills ContractExplorer.ApexLogsDataTable. The comment above the first query also needs to say that every row of each group is kept.

Edge cases stay as they are. CopyToDataTable still throws when nothing matches, and that still surfaces as args.Error in the completion handler. "|User" rows stay excluded. A test should use a log id with several rows and check that all of them show up in both branches.